The language-system provider interface lets callers write single fonts, font classes, languages, text groups and texts, and insert texts in batches, but it has no batch delete, insert or update for the rest. Callers who clean up or rewrite many entries must loop over single calls. The interface should offer batch operations for these as the other provider interfaces do, each reporting one overall success.

Today this interface has per-item methods such as UpdateTextGroup and one batch method, InsertTexts. The alarm, trend, user and recipe provider interfaces are getting the same set of batch Delete, Insert and Update methods, so this one should match. I am declaring twelve: deletes for font classes, fonts, languages and text groups and texts under a parent; inserts for font classes, fonts and languages; and updates for font classes, fonts, languages and texts. Languages are keyed by int, so those batches take IEnumerable<int>. I am not adding InsertTextGroups or UpdateTextGroups in this round.

The implementing class routes every new member through WriteEach.All onto the existing single-item methods, so the behaviour stays the same as calling them one by one. Any other implementers of this interface probably need the same members. The updates pair names with items, so I still need to check how WriteEach.All handles sequences of different lengths. A test should confirm that a batch returns false when any single write fails, and that each update applies its item to the matching name.